The field components in the Vector › Field group no longer match the Grasshopper 2 SDK they are built against. Enum values, access modes, method signatures and namespaces they use appear to have been renamed or dropped, and each file carries a long list of using directives for namespaces it does not use. The Electric Wire Field component should compile against the current SDK with the same behaviour as before. It should still sit in the same ribbon slot at the ordinary rank and still accept its collection of charged curves, so existing definitions keep working.

Today ElectricField passes Rank.Explicit to its Nomen. It declares the "Curves" input with Access.List, defaulting it to an ellipse converted to NURBS. In the solve step it calls access.GetTolerance(ref ang) for the angle tolerance, while the absolute tolerance right below it already uses the out form and checks the boolean it returns. The file also imports Defaults, Elements, Evaluation, Serialisation, several Curves, Geometry, Helpers, Surfaces, Volumes and Utility namespaces that nothing in it references.

This all looks like drift against a newer SDK. Rank.Explicit is probably now Rank.Normal, which fits the DistanceField doc comment that now says the other field components use Rank.Normal while DistanceField uses Rank.Important. Access.List probably becomes Access.Twig. The angle overload of GetTolerance probably takes an out parameter now, like the double one. I am mapping each old name to its current equivalent rather than picking a different rank or access mode, because the intent stays the same: an ordinary-priority component that gathers all curves into one collection per solve. Some of the removed namespaces may no longer exist at all. Trimming the usings to what the file needs avoids that risk and cuts the noise. I keep Extensions, since it may supply helpers such as RectifyDomain.

With out, the "Angle ang = default" initialiser becomes redundant but harmless, so I leave it. The angle call's return value is still ignored. I should check what GetTolerance writes into ang when no angle tolerance is available, since nothing here falls back the way the absolute tolerance does. I also need to confirm that Twig access hands the solver the same list-like collection the curve-reading code expects. The same renames go through every sibling field component: CurlNoise2D/3D, DeformerField, ClippingField, DecomposeField, and DistanceField with its Important rank, Twig shapes input and two-argument LinearFunction.

A test should pin down that the component constructs, lists Electric Wire Field under Vector/Field at position 3 with Rank.Normal, and exposes Curves as a twig input whose default is the ellipse. The Charge default should stay 1.0. A solve with default inputs should produce a field without errors, and a solve with no absolute tolerance available should still go through the coarser fallback tolerance path.